The badge notifier still has to cast to Texture whenever it draws an achievement icon, because of what the icon's image getter returns. Callers should be able to hand the icon image straight to GUI labels with no cast, so this drawing code is simpler and mistyped images are caught at compile time.

BadgeNotifier draws earned badges in a row, offsetting each by 80 times its index. It also draws a 230 by 230 icon for the achievement in progress. Both places call GetImage() on an achievement's icon and cast the result to Texture before passing it to GUIContent or GUILayout.Label. The cast is there probably because GetImage is declared to return something looser than a Texture, such as object. Every caller then has to know the real type, and a wrong type would only show up at runtime.

I want GetImage to return a Texture type directly, and probably to load the image as a Texture2D. With that in place, both call sites can pass the result straight through, and the GUIContent and GUILayout.Label overloads that take a Texture will be chosen. The layout math and styles stay as they are. Other callers of GetImage that cast or treat the result as object still need a look, and so does the icon class's declaration. A test should check that GetImage hands back a usable Texture, and that a missing image gives null without throwing, since Unity draws nothing for a null texture.